With no stored preference, the Yes/No/Unknown sort order setting falls back to a hard-coded "CODE". That value may not be one of the choices the settings screen actually offers for this list. The result is a default that matches no option in the dropdown. Fresh installs and reset settings should start from a valid option in that list.

SettingsSortingYNUNK reads its value through GetString with a literal "CODE" fallback, the same pattern the neighbouring sorting settings use. The list of allowed orders for Yes/No/Unknown lives in Common.SortingYNUNK. Nothing ties that literal to the list, so the default can drift from what the UI offers. When no user settings are stored, the property can return a value the selector does not recognise. I could just change the string to whatever the list holds now, but that repeats the same fragility. Instead I'll have the getter ask Common.SortingYNUNK.GetDefaultValue(), so the default comes from the same place as the allowed values. I still need to check that GetDefaultValue exists there and returns a member of GetAllValues. The setter stays unchanged.

A test should pin down the fallback path specifically. It should temporarily set LocalSettings.LocalUserSettings to null and assert that SettingsSortingYNUNK is contained in Common.SortingYNUNK.GetAllValues(). It must restore the original store in a finally block so other tests aren't affected. The settings tests probably need to run in the shared "Database" collection and call Miscellaneous.Init first, because the settings code likely depends on that initialisation.